The channel fields of the pixel struct kG.VGP carry unreadable names (V7A, n71, I7Q, I7F). Call sites, like the tinting loop in SylaNor.Maps.Scene, are hard to read and easy to get wrong. The fields should be named Blue, Green, Red and Alpha so each channel is clear where it is used.

In this file the scene code scales a stored colour by a per-pixel byte value. It divides the byte by 255 and multiplies each of the four channels of color into buffer[r, c] through I7F, I7Q, n71 and V7A. The struct's own doc comment and its constructor parameters (blue, green, red, alpha) already map these names: V7A is blue, n71 green, I7Q red and I7F alpha. So I am renaming the fields to Blue, Green, Red and Alpha and keeping that field order. The order is the memory layout, so byte-order code in places like ReadPixel keeps working. An accessor layer over the old names would leave the confusion in place, so I won't add one.

The rename only works if every reader and writer changes too. That covers the comparison helper, the red/blue swap in CopyRGBA and SwapRedBlue, the TIFF writer, bilinear resampling, the alpha blending in RasterImage and the tests. The cryptic names should also come out of the struct comment and the BlendOver comment. Here the per-channel arithmetic stays exactly the same, only the names change. The existing tests should still pass unchanged apart from the names, for example a pixel read back as 200, 101, 20, 255 in Blue, Green, Red, Alpha order.